The monster, player and stage data tables never load anything. Their start-up does nothing, and every lookup returns null or false. As a result, nothing downstream can read real values: monster stats for battle, per-level player data, or which monsters belong to a stage. Each table needs to read its JSON text asset when the scene starts and report when loading is finished. It also needs to answer lookups by type id, level or stage id. Player level data should carry a scale value. Stage lookups should tolerate ids outside the defined range.

Right now MonsterDataTable, PlayerDataTable and StageDataTable are shells. Each Start is empty, and each TableLoad returns null. GetData returns null, and TryGetData sets its out value to null and returns false. IsLoadComplete, LevelMin/LevelMax and StageMin/StageMax are declared but never set. The battle code being written alongside this calls MonsterDataTable.Instance.GetData(type), multiplies data.HP and data.ATK, and reads data.CT. With the current stubs that is a null dereference, so these tables have to actually hold data.

For loading, I start a coroutine from Start. It yields on the project's LoadAsync extension with the asset names "MonsterDataTable", "PlayerDataTable" and "StageDataTable". In the callback it deserializes with JsonUtility.FromJson into the existing Table types and sets IsLoadComplete last, so anything polling that flag sees a fully populated table. For the player and stage tables I compute the min and max once at load with LINQ Min/Max over Elements, so lookups don't rescan for them. PlayerDataTable.Data also gains a float Scale field. JsonUtility maps it by name, so the JSON asset probably needs a matching key. Otherwise it silently stays zero, and whatever reads it should be checked once the asset is updated.

Lookups are linear FirstOrDefault or Where scans over Elements. The tables are small, so that's fine, and it avoids building dictionaries that would need keeping in sync. TryGetData returns whether a matching level exists. I add a plain GetData(level) on the player table that returns null on a miss, for callers that don't want the out-parameter form. GetCreateDataList returns every row for a stage id, because a stage lists several monsters. StageDataTable.GetData clamps the id to StageMin..StageMax and then takes the first entry of that list. Out-of-range stages therefore fall back to the first or last stage instead of returning null.

Edge cases remain. Calling any lookup before loading finishes dereferences a null m_Table, so callers need to wait on IsLoadComplete. Min/Max throw on an empty Elements array, which would break loading if a JSON file were empty. A clamped stage id can still land on a gap in the range and yield null, because the clamp only guards the ends. The LoadAsync callback presumably receives a non-null asset, and that still needs a look in the extension's implementation.

Tests should pin down several things:
- IsLoadComplete flips only after parsing.
- The min and max values match the JSON data.
- GetData returns the correct row for a known id and null for an unknown monster id.
- TryGetData reports false for a missing level.
- StageDataTable.GetData below StageMin and above StageMax returns the first and last stage rows respectively.
- GetCreateDataList returns every entry for a stage.